The patient view's checks on the fee-exemption date and the free-of-charge date all put their messages into the save-error collection with no severity attached. That collection is meant to tell blocking errors apart from milder notices. As a result, these messages cannot be reliably treated as errors. This matters because invalid dates must stop the save and be shown as errors. The affected dates include ones before today, past the allowed maximum, before the patient turns 18, or a missing exemption date. The message texts and the order of the checks should stay as they are.

Right now the fee-exemption validation, which lives in two places in this class, and the free-of-charge validation collect their problems with `saveErrors.Add(...)`. The two fee-exemption methods differ in that one checks `feeExemptionUntil.HasValue` before reading `.Value` and the other does not. Each check builds a message from an `SR` resource, sometimes formatted with a date via `ToShortDateString()`. Each also sets `_FeeExemptionIsInvalid` or `_FreeOfChargeIsInvalid`, and in the under-18 branch of the first check it returns `fullOfAge` early. The plain `Add` gives the caller one message string and nothing else. Nothing at the call site says whether that string should block saving or only inform.

The need comes from the save-error collection itself. It probably now records a severity per entry, so a bare `Add` is ambiguous or no longer the intended entry point. Every one of these checks describes a genuinely invalid state:
- an exemption that ends before the patient comes of age,
- a date before today,
- a date beyond `compareMaxDate`,
- an exemption flagged without an end date,
- the equivalent free-of-charge cases.

Because each of these also sets an "is invalid" flag, they should all go in as errors, not warnings.

I'm switching each call to the collection's explicit error method rather than using an overload of `Add` that takes a severity argument. A named method keeps every call site readable at a glance and cannot silently fall back to a default severity. Keeping `Add` and sorting entries by severity later would hide the intent again. It would also leave the classification to whoever reads the collection, which is the problem I'm trying to remove. I'm leaving the arguments unchanged: the same resource keys, the same `string.Format` calls and the same dates. The user-facing text does not change, and the flags are still set in the same branches.

Edge cases are mostly about keeping behaviour identical. The early `return fullOfAge` after the under-18 error must still happen after the error is recorded. The if/else structure decides which of the "under 18" and "before actual day" messages is produced, so I'm leaving it alone. The free-of-charge block nests its "next year" check inside the else of the "before actual day" check. That nesting means at most one of those two messages appears, and it should stay that way.

Other places need attention too. Any other `saveErrors.Add` calls elsewhere in this file, and in other views that share the collection type, probably need the same treatment. I still need to look at that. Alongside this work, several files in the module reference `SR` in ways that become ambiguous. Some get an explicit `using SR = ...StringResources.SR` alias inside the namespace block. Others qualify the reference as `StringResources.SR.*`, and the Xdt code switches to `Patient.DataExchange.SR`. Those need to compile cleanly with the same resource strings as before.

A test should drive each invalid-date condition through both fee-exemption paths and the free-of-charge path. For each case it should assert that:
- the collection holds one entry classified as an error, with exactly the formatted message from the relevant resource;
- the corresponding invalid flag is set;
- a valid date produces no entries and leaves the flags false.

It should also confirm that the free-of-charge "before actual day" and "next year" errors remain mutually exclusive.